The V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor`. That name can resolve to a type we didn't intend, or fail to resolve at all, when another `TypeDescriptor` is in scope. Every descriptor should be the Autosar Foundation one, so reflection metadata and the build stay reliable.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation lazily fills a static `_typeDescriptor` the first time it is read. It then sets XsdName, QualifiedName, Description and similar fields. The constructor call is written as plain `new TypeDescriptor(typeof(...))`, so which type it binds to depends on the usings in each file. If another `TypeDescriptor` is visible, for example System.ComponentModel.TypeDescriptor, the reference becomes ambiguous or binds to the wrong type. The assignment to `_typeDescriptor` then probably stops compiling. ICryptoKeySlotUsageDesignObjectRef is one of many files written this way.

I'll spell out the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, at each construction site. A `using` alias or changes to the import lists would also work, but they would mean editing every file's using block. They also leave room for the same clash to come back. The full name is explicit and doesn't touch the existing imports. The lazy-init logic and the property assignments stay exactly as they are.

I still need to sweep the remaining V4xx files for bare `new TypeDescriptor(` calls. I also need to check whether the `_typeDescriptor` field declarations and return types have the same problem. A test should build the project and confirm that each descriptor's runtime type is the Foundation TypeDescriptor, with XsdName and QualifiedName unchanged.